Plug-ins cannot find the bus-scope acquisition through the system's services: asking GetService for IBusScopeAcquisitionData returns nothing. Plug-ins need it to read the channels of the bus-scope run control (triggers, row and column data). It should be available once, as the other system services are.

Right now PlugInManager.RegisterSystemServices adds only the copy-setups service, the two auto-deskew services and SystemOptionAccess to m_serviceObjects. So a plug-in asking the support object's GetService for IBusScopeAcquisitionData gets nothing back, even though the bus-scope data exists. The direct fix is to register a BusScopeAcquisitionData object alongside the others in that same method, since it runs once. The doc comment also lists the services, so it has to name the bus-scope acquisition too. I'd rather do this than have plug-ins go to BusScopeService themselves, because GetService is how they already find every other system service.

The test goes in a new BusScopeAcquisitionTests class in the "NetRoot" collection, run inside an InProcessHost after the Module1 setup call. It gets the service through NetRoot.TlaPlugInSupportObject.GetService and adds a 2×3 channel with a trigger count of -2 to the run control through BusScopeService. It then reads the last channel record and checks three things: Triggers is -2, GetRowData(1, 1, 2) gives {5, 6}, and GetColData(2, 0, 2) gives {3, 6}. Using a negative trigger value and a row offset greater than zero makes sure the values and slicing come through exactly.